The pages still import the old NHibernate.Expression namespace. Each page also builds its factories with a different SessionScope value: Open, Web, Current, Request, FromContext or PerRequest. After moving to a newer NHibernate these pages no longer compile. They should build against the new library, and every page should pick up its session the same way.

This page imports NHibernate.Expression and creates WebFieldsFactory and WebFormsFactory with SessionScope.Open. The other pages pass Web, Current, Request, FromContext or PerRequest. The newer NHibernate moved the criteria types into NHibernate.Criterion, so the old using directive breaks the build. The scattered scope names look like leftovers, and they probably no longer match a single scope on the SessionScope type. I'm switching this page to NHibernate.Criterion and passing SessionScope.FactoryScope to both factories, the same as the other pages. That way every factory resolves its session through one path and no page picks its own.

This page has no EqExpression or LikeExpression calls in the parts I'm touching. Other browse pages do, and there the IgnoreCase calls get folded into the LikeExpression constructor and EqExpression gets swapped for Restrictions.Eq. The remaining pages and the SessionScope definition still need a look so no old scope names are left. A test should confirm the page loads with both factories built from FactoryScope and still fetches WebFields and WebForms records.